The UI test helper that clicks a fleet node in the tree is flaky. It can pick its click point and click before the tree has entered its pick-a-fleet mode, so the click is lost. The click should land only once the tree is ready to take the selection.

Right now `Click(TreeNode)` waits inside `ClientApp.WaitFor`, on the UI thread through `app.Ui`. It calls `node.EnsureVisible()`, reads `node.Bounds` and builds a point a few pixels into the node, halfway down. It treats the node as ready once the tree finds the node at that point. That covers scrolling, but it misses a timing gap: the prompt box appears before `Tree.enterTeamSelection` is set. A test that waits for the prompt and then clicks can therefore hit the tree while it is still outside the selection mode, and nothing happens.

I'll add a check for `enterTeamSelection` at the top of the same wait predicate. The predicate returns false until the flag is set, so the existing wait loop and its timeout cover the gap without a separate wait or a sleep. Checking the flag first also means the point is taken only once the mode is on. A test should confirm that a fleet is actually picked after the prompt shows, run repeatedly to catch the race.